Backups and restores can leave temporary files behind. When a zip backup fails partway, for example during encryption, hashing or the NAS copy, the temp zip and any encrypted file stay in the temp folder. When an encrypted restore fails during extraction, the decrypted plain zip stays there as well. Retention also treats another job's copies as its own when that job's prefix begins with ours, so copies named DB_OLD_... can be deleted by the DB job. Finally, files skipped during a folder-mode local copy leave no trace in the log. Each of these should be fixed.

In zip mode, RunBackup writes the archive to a temp path built from the stamp. It may then encrypt it into a sibling ".enc" file, hash the result, copy it to the NAS and local folders, and upload it. The two temp files are deleted only by the last statements of that sequence. Remote errors have their own try/catch, but an exception from ZipFile.Open, Crypto.EncryptFile, Crypto.Sha256 or File.Copy skips the cleanup. The archive, possibly followed by a half-written encrypted file, then stays in the temp folder. The encrypted branch of Restore has the same shape. It decrypts into an "lds_restore_<guid>.zip" file, extracts it, and only then deletes it. If extraction throws, a plain copy of the backup is left on disk.

The fix is to put the temp-file handling in a try/finally in both places. I keep one cleanup point in the finally rather than adding deletes to each failure path, because that covers every exception the same way. I also declare `artifact` before the try, so the finally can see it. In the encrypted branch I set `artifact` to the ".enc" path before calling EncryptFile, not after. That way the finally still removes a partial encrypted file if encryption throws. The `artifact != tmp` check keeps its meaning, and delete errors are still ignored. Remote failures stay logged without failing the run, as before.

The retention problem comes from ListBackups. It gathers candidates with wildcard searches built on `prefix + "_*"`, and for prefix "DB" those also match "DB_OLD_20200101_000000.zip". The DB job's day and count limits would then delete another job's copies. A wildcard cannot say "digits only", so after collecting the candidates I filter them by file name with a regex. The regex is the escaped prefix, an underscore, eight digits, an underscore, six digits, and then an optional ".zip" or ".zip.enc" suffix. The suffix is optional because folder-mode copies are directories with no extension. Escaping matters because a prefix may contain regex metacharacters. I make the match case-insensitive so that any case the file system lets the wildcard searches match is still kept. Anything else is dropped before sorting by write time.

In folder mode, the local copy loop wraps each CopyTree call in an empty catch, so skipped files vanish without a trace. That loop should log each failure the same way the zip loop logs files it ignores.

Logging now matters more on failure paths, and the backup runs on a worker thread. Log re-posts itself with BeginInvoke, which can throw once the window is closed. That handler needs to fall back to writing the line straight to the log file, so a late message cannot raise a second error.

The tests should pin down both behaviours. For the restore, I can create a directory named like a file in the archive, such as "base.mdf", inside the target. Extraction then fails, and Restore should return false. I assume an outer handler turns the exception into that result, but that still needs a look. Afterwards, no "lds_restore_*" file may remain in the temp folder. For retention, I add a 40-day-old "DB_OLD_..." zip to the NAS folder next to an aged "DB_..." copy. The test then checks that the DB copy and its sidecar are removed, while the DB_OLD copy survives with the recent one.